Pressing Play a second time while the track replay is still asking which replay type to use starts a second, overlapping replay. This happens especially when playing again from the last row. Only one replay should ever start, and each Play should ask for the type once.

When Play is clicked and no replay is running, the handler clears the graph update flag. It then fires PlayTrackStart on a background task and returns at once. Nothing stops the button from being clicked again while that task is still running. The task may still be showing the replay-type question, or moving back to the first row. So a second click launches a second PlayTrackStart, and two replays fight over the binding source position. I want the button disabled before the task starts and enabled again once PlayTrackStart has fully finished. PlayTrackStart probably returns a Task, so I unwrap the outer task. That way the continuation waits for the real work, not just the start. The continuation runs off the UI thread, so re-enabling has to go through InvokeIfRequired.

Separately, the move to the first row on replay-from-end should count as a replay step, not a user move. Otherwise it stops the replay. That needs a change in the user control. The test should click Play twice from the last row. It should then check that the type is asked only once more and that the positions run 0, 1, 2 exactly once.